Several things break around pausing and bonus pickups in the chase game. A touch released while the game is paused seems to leave the car's controls stuck. Going home from a paused game leaves it frozen. The bonus pickup can lock the whole game when no spawn point is far enough from the player. All of these need to behave correctly.

The bonus respawn in bonus_manager loops with `while (value < 100f)`, picking random entries from positions until one is at least 100 from the player. If every position is closer than that, the loop never ends and the frame hangs. The fix is to check first with System.Array.TrueForAll whether every position is under 100 away. If so, it schedules "regen" again in 10 seconds and returns. That is better than capping the attempts, which would spawn the pickup next to the player. The same script invokes "stopper" after the gun pickup, so I cancel any pending stopper first. A second gun pickup then gets the full 20 seconds instead of being cut short by the earlier timer.

For pausing, multi_purpose_btn.OnDestroy already undoes the mute on scene change. It should also set Time.timeScale back to 1, or home() after pause() leaves the menu frozen. The stuck controls probably come from a touch end not being handled while timeScale is 0. That input code still needs a look.

The tests should pin down four things:
- A touch released during the pause no longer counts, so a new touch at (850, 10) gives throttle 0.8 and steer 1.
- With the player at z 80, Play(15) finishes within 9000 ms and the pickup stays inactive.
- After the player moves to zero, the pickup comes back at z 150.
- The scene after home() is main_menu, with a time scale of 1.